Some local names in the field controller are misleading. In SetAllCellsTo, the cells variable is named as if it always came from the first field, but it holds the cells of whichever field is looked up by name. TurnAntiSpaceCollider takes a flag called just "b". I want these names to say what they hold so the code is easier to read and maintain, with no change in behaviour.

SetAllCellsTo finds a field with farmFields.First, matching on fieldInfo.fieldName. It stores that field's fieldCells in a local called allCellsFromFirstField, then walks both dimensions of the array and calls ChooseSeed and ChangeStateTo on each cell. The name probably dates from a time when only the first field was handled, and today it tells a reader the wrong thing. I will call it allCellsFromField. TurnAntiSpaceCollider sets the enabled flag of the BoxCollider on the "AnitSpaceCollider" child from a bool named b. Calling that parameter enable states its purpose at a glance.

Both names are local to their methods, so no callers have to change. Passing the bool by position stays valid, although any call that names the parameter would need a look. I am leaving the "AnitSpaceCollider" string alone. It has to match the child object's name in the scene, and changing it would break Find. I am also keeping the use of First, so an unknown field name still throws as it does now. Since nothing is supposed to change in behaviour, a test only needs to confirm that every cell of the named field still ends up with the given seed and state, and that the collider still toggles.